On machines set to a locale that uses a comma as the decimal separator, assist bonuses in the AssistBox come out wrong, or parsing throws. The decimal multipliers in the liking config should parse the same way regardless of the player's system culture, so bonuses stay consistent everywhere.

The AssistBox splits each config entry into itemStr. When itemStr[0] is "time", the value is likingModel.time times float.Parse(itemStr[1]). Otherwise itemStr[0] is an AttributeType id: the hero's attribute is multiplied by likingModel.effect and by float.Parse(itemStr[1]), then rounded up with Mathf.CeilToInt. float.Parse with no culture argument uses the current culture. A config value written with a dot, such as a fraction, probably gets read as a different number under a comma-decimal locale, or fails with a FormatException. That is the cause of the locale-dependent results.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Config data is authored in one fixed format, so the invariant culture is correct here. Changing the thread's culture globally would affect UI formatting as well. The int.Parse on the attribute id has no decimal separator in it, so I leave it unchanged. Other parsers of the same config probably have the same issue and still need a look. A test should set the current culture to one that uses a comma, such as de-DE, and check that a dotted multiplier gives the expected value in both branches.